Upgrading an old single-file .seo project to the folder format no longer matches the current zone model. The zone conversion still uses the old zone type, signal mode and analog comparison names, and stores legacy parameter objects where the new model expects parameter ids. Several legacy signal modes, such as the analog and parameter-list ones, are rejected outright. The upgrade should turn every legacy zone into a valid zone of the new model, with its parameters referenced by id and every known legacy mode accepted, so that old customer projects can still be opened.

The zone conversion builds a zone info for each legacy zone kind. It sets ZoneType from old names: MemorySetReset, Output and Input. It then fills the zone-specific properties. Two private Map overloads translate the legacy input and output signal enums one name to one name. Input goes to Unchanged, True, False, PlcInput or Expression. Output goes to Unchanged, True, False or Oscillate. Any other value throws ArgumentOutOfRangeException. The internal analog-function Map does the same with names such as EqualToValue and GreaterAsValue. The setpoint and input parameters are passed to zoneInfo.Set as the legacy BridelorCreatorParameter objects themselves. SystemZoneType is copied across as the legacy value without conversion.

The cause is that the new model has moved on. Its ZoneType uses MemoryReset, Out and In. Its ZoneSignalMode describes the kind of signal: None, Digital, AnalogValue, AnalogParameter, Parameter and ParameterList. It no longer names the constant value. AnalogFunction now uses Equals, GreaterThan, GreaterEquals, LessThan, LessEquals and Window. Parameter properties are meant to hold a ParameterId, not a whole legacy object. On top of that, the legacy enums carry values the current switches never handle: Boolean, Digital, AnalogValue, AnalogParameter and ParameterList on both sides, and ParameterInput on the input side. A project that uses any of them stops the whole upgrade with an exception.

I rework the two signal Maps by meaning. Unchanged on input and Nothing on output both become None. True, False, PlcInput, Expression, Oszillate, Boolean and Digital all collapse to Digital. The analog and list modes map to their namesakes, and ParameterInput becomes Parameter. The collapse means the mode alone no longer says true versus false, or oscillating versus constant. Whether the new model keeps that detail somewhere else still needs a look. The default branch keeps throwing, so a legacy value added later still fails loudly. The analog-function Map stays internal with the same signature, because other upgrade code calls it. Only its targets change, with GreaterEqualSmallerValue becoming Window.

For parameters I add one small private helper that turns a legacy parameter into a ParameterId, and I call it everywhere: input setpoint, input parameter and output setpoint, in all zone kinds. A zone without a parameter gets Guid.Empty. The alternative the code itself suggests is the null guard used for the parameter lists, which skips Set entirely. I would rather keep the property present with the empty id, so readers of the zone see one consistent shape. SystemZoneType becomes an explicit cast to the new enum. That relies on the numeric values lining up, and I still need to check that.

The same model drift touches the rest of the upgrade. ProjectUpgradeHelper needs the target-system model mapped and the communication type and OPC UA security enums cast. Its readme notes become Rtf, and its fault collections use the new CmzType names. DriverMappingHelper has to use FunctionConnectionPointMappingItemType.Parameter. These have to move together, or the upgrade code will not build.

A test should write a small legacy project to a temporary folder and run ProjectUpgradeHelper.UpgradeToNewProjectStructure on it. The project needs a sequence with steps, a diagram, a parameter, and an input zone in PlcInput mode whose InputParameter is that parameter. The test should check that the project folder and the .seoproj file are created and can be read back through the repositories. It should also pin down that the input zone comes out as In with mode Digital, and that its input parameter id equals the legacy parameter's ID.